Right now CardInit cannot run on a card that has fewer than 18 axes, such as an 8-axis card. It fails when it sets up the compare channels, so the card never starts IO polling. On a smaller card, initialization should succeed, polling should run, and each compare channel should keep its default encoder scale of 1. That lets the library drive smaller cards.

In CardInit, each of the six HighCompare channels sets mEncoderEquiv from mAxis[17].mPluseEquiv, and the code's own comment says this throws when the card has fewer than 18 axes. Because of that, an 8-axis card never gets as far as starting the ~1 ms IO and bus-error polling loop. A full fix would choose a sensible source axis for each channel. Instead I will only read axis 17 when mTotalAxisNo > 17 and otherwise leave the default scale of 1. That keeps the current behaviour for large cards and avoids guessing at a mapping for small ones.

The test has to control how many axes the card reports. The LTDMC stub seems to allow this through stub_set_total_axes, which I can P/Invoke. The test sets the count to 8, checks that CardInit(0) returns true, that mCompare[5].mEncoderEquiv equals 1, and that setting an output bit is picked up by polling. In a finally block it restores 32 axes and calls CardClose, so other tests are not affected.